The data connection class has one table property, InvoiceStatuses, that carries a lone doc comment warning people not to rename it. The note stands out among a long run of otherwise undocumented table properties and adds noise. It should go, and the property itself should stay as it is.

In the data connection, every ITable property, from FollowUpActionStateEvents to IoTAlerts and JobBlobConfigurations, is a plain one-line expression-bodied member. InvoiceStatuses is the only one with a summary comment. The comment says its name must stay as it is because callers and the interface bind to it. That is true of every property in the list, so singling this one out suggests it is special when it is not. The name is already plain English, so the comment does not explain anything unclear either.

I am only deleting the comment. InvoiceStatuses and its GetTable<InvoiceStatus>() body stay exactly as they are, so nothing that binds to the name is affected. I considered adding matching comments to the other properties, but that would spread the same noise across the whole list. Behaviour does not change, so no new test is needed. The existing build and data-access tests should still pass.